The brush-stamping code in the skeleton painter is hard to read. In the two places that build the brush rectangle around the cursor, the scaled pen texture dimensions sit in variables named `r` and `q`, which hide that they are a width and a height. The `Intersect` overlap helper splits its test into booleans with misleading names such as `flag`, `xMax`, `yMin` and `yMax`. I want this code made readable without changing painting behaviour, so that later work on brush placement and clipping is less error-prone.

Two painting paths look up the current pen texture from `m_penTexs[m_penTexIndex]`. Each flips the UV's v into canvas pixels and multiplies the texture's width and height by `m_brushScale`. It then builds a `Rect` centred on `screenPos` and checks it against `m_uv`, after setting `m_uv`'s size to `m_canvasSize`. The scaled sizes are stored as `r` and `q`. The `r` reads like a radius, but it is the full width and is halved to find the left edge. Renaming them `width` and `height` makes the centring arithmetic obviously correct. Both blocks are the same, so I rename both the same way to keep them in step.

`Intersect` puts each axis comparison in a local and ANDs them at the end. The locals `xMax`, `yMin` and `yMax` share names with `Rect` properties but hold booleans, and `flag` tells nothing. I fold the whole test into one return expression built from the four strict comparisons: a.xMin < b.xMax, a.xMax > b.xMin, a.yMin < b.yMax and a.yMax > b.yMin. I thought about renaming the locals instead, but the expression is short enough to read directly. I keep the `ref` parameters, the `protected` access and the signature, so callers and subclasses need no change.

Behaviour must stay exactly the same. The comparisons stay strict, so rectangles that only touch at an edge still do not count as overlapping. Short-circuit `&&` does not matter because the operands have no side effects. A test should pin down overlap, separation on each axis, edge-touching rectangles returning false, and brush rects that stick out past the canvas, so that stamping results stay identical.